The `_TipoFichero` field in the DraveTro client class uses a bare `typeof(TipoFichero)`. More than one type named TipoFichero exists (a Codificadores one is used elsewhere), so the reference is ambiguous. The field should point unambiguously to the DraveTro client TipoFichero values.

Right now `_TipoFichero` on DGTAGSSFO.AGSTIPFIC is built with `typeof(TipoFichero)` as its linked type, stored as Int32. The doc comment says this links the stored integer to that type's values. At least two types share the name TipoFichero. A Maestros class refers to one in Shared.Tipos.Codificadores for a string folder-type code, and the DraveTro client one is probably in Shared.Tipos.Clientes.DraveTro. With several using directives in scope, the bare name is ambiguous or risks binding to the wrong type. In that case the integer would map to values from the wrong set.

I will fully qualify the type as Shared.Tipos.Clientes.DraveTro.TipoFichero rather than add a using alias or rename a type. That keeps the fix local and matches how the Maestros sibling is being qualified. The remaining arguments stay positional and unchanged. Other Field constructions across the project are being moved to new named-parameter names, so this file probably still needs a look for old named arguments, although this field only uses positional ones. A test should check that the field's linked type is the DraveTro TipoFichero.